In the Goods section of Player, `isMaking` and `isMakingClass` store the current action's checker, cast to GameItemMakeAction, in a variable called `npa`. The name hints at some other action type and misleads readers. Give it a name that says what it holds, without changing behaviour.

Both methods check that `actController.currentAct` is not null. They then cast its `checker` with `as` to GameItemMakeAction and compare `formulaData.id` or `formulaData.className` with the argument. The local holding that cast is named `npa`. The name is unclear and says nothing about item making, which matters here because these two methods sit next to each other and will likely be copied for similar checks. I'll rename it to `makeAct` in both places. That keeps it short, in line with the surrounding style, and it matches what the cast produces.

This is a pure local rename. The null check, the comparisons and the return values stay exactly the same. The variables are scoped to each method, so no callers or other members are affected, and the C# compiler would catch any missed reference. No new test is needed. Any existing checks of `isMaking`/`isMakingClass`, for a matching id or class, a non-matching one, and no current act, should still pass unchanged.